When a zone configuration change is written to the panel and one of the section writes throws, for example because a parameter dictionary has no int under "ZoneNumber", the remaining writes stop and the exit-config command is never sent. The panel is then left in installer/configuration mode. Exit config should always be sent once enter config has been sent, even when a write fails partway through.

Right now the handler calls PrepareAndSendEnterConfig with the panel's installer code and loops over e.Parameters. For each entry it casts parameterDictionary["ZoneNumber"] to int and sends commands such as ZONEATTRIBUTE through controller.SendItv2Command. Only after the loop does it call PrepareAndSendExitConfigWithResponse. Any exception inside the loop skips that exit call. This can be a missing key, a boxed non-int, or a failure in a send. The existing comment even says exit config is lost in that case, and the configuration session then stays open on the panel.

I'll put the loop in a try and move the exit call into a finally. That keeps the single-session design, with one enter, all writes, then one exit, and also covers the throw path. The exception still propagates, so callers see the failure as they do now. A per-iteration catch would hide errors and still leave later writes in doubt, so I won't do that. Enter config stays outside the try, because if entering fails there is no session to close. One edge case: if the exit call itself throws inside the finally, it replaces the original exception. I accept that for now. A test should drive a parameters map where one dictionary has no "ZoneNumber" key. It should assert that the exit config is still sent exactly once and that the exception is rethrown. The comments need updating to match.